The character window has no page for the player's mount, and when inspecting another player the window keeps their hair, gender and class but not their level. A mount page and the inspected player's level are wanted, so the window shows the full picture.

The window builds each page as a MirImageControl parented to the dialog. SkillPage uses NewUI image 1959, sits at (70, 78) and starts hidden. Inspect state lives in public fields: InspectHair, InspectGender and InspectClass. No field holds the inspected character's level. So anything that wants to print "Level N" for someone else would have to read the local user's level, which is wrong. I'll add an InspectLevel field next to the others, defaulting to 0 like InspectHair. Whatever handles the inspect packet probably needs to fill it in; that still needs a look.

For the mount, I'll create MountPage the same way as SkillPage: same library, same location, parented to the dialog. Then the tab switching can treat it like the other pages instead of drawing it over one of them. Its image index and initial visibility need checking against the asset set. The page-switching code probably has to learn about the new page too.

Tests should pin down that opening a tab shows only that page and that an inspected player's level, not the user's, is displayed.